The timeline clip drag-move handling stops building once the shared mouse input helpers take a plain integer button index instead of the MouseButton enum. Dragging a clip with the left button, and leaving caret presses to the caret, should keep working exactly as it does now.

This handler calls UserInputUtility.GetDown, GetUp and Get with MouseButton.Left. On a left press that is not over the caret (caretUI.IsHover false) it calls beginDragMoveClip. While dragging, a release ends the move through endDragMoveClip, and that check runs before the held check, which calls onTimelineClipDragMove. The input utility's queries are probably moving to an integer button index, so passing the enum no longer matches.

The least invasive fix is to cast at each call site with (int)MouseButton.Left. The enum stays the readable name, and no extra enum overload has to be kept in the utility. The cast is only correct if MouseButton.Left's underlying value is the index the utility expects, probably 0, and I still need to check that. Other callers of these helpers elsewhere need the same cast. A test should confirm that press, hold and release still begin, move and end a clip drag, and that a press on the caret does not start one.